The symptom search screen misbehaves when the user acts quickly or comes back to it. If symptoms were picked on an earlier visit, reopening the screen can show the base symptom list twice. A picked symptom that is still sliding into place is missed when the picks are reset or removed, so its button is left on screen. Tapping the first pick while it rises also still reacts. Reopening, resetting and tapping mid-animation should all leave a clean, single, correct list.

When the screen opens, it calls dropClicked to clear picks from an earlier visit. That call returns at once when nothing is picked, but when it does clear picks it shows the base list itself. The opening code then calls CreateBaseVar(0) unconditionally whenever there is no symptomeForStart, so after a previous visit with picks the base list is built a second time. I only build it when createdVarBtns is empty, meaning no suggestion is shown yet. Guarding on the existing buttons is simpler and sturdier than making dropClicked report whether it rebuilt anything.

For picks, the first one rises to 165 and goes back to the pool when its animation ends. It is never a removable button, but its old delegate is still attached, so a tap while it rises still acts on it. I clear its delegate with setDelegate(null) before the animation starts. Later picks stack at (choisenSimp.Count - 1) * 50, and today they join createdChoisenBtns only in the end-of-animation callback. A reset that loops over createdChoisenBtns during the slide never sees them, so they stay behind. I add the button to the list as soon as the animation begins, and the callback only does the styling: top line, image colour, stop image and scale.

One edge needs a look. If a reset pushes the button back to the pool mid-animation, the pending callback may still restyle a pooled object. I need to check whether the animation is cancelled when the button is removed. I also update the comment in the reset loop. Tests should cover: reopening with earlier picks gives one base list, resetting during a later pick's slide removes every picked button, and tapping the rising first pick does nothing.